The ClassHierarchyDocumentType file has a using alias for ProjectExplorer.SourceModel that is never used. It also has a ComponentEditor alias that only exists to shorten one attribute. Tidy the usings so nothing is dead and the attribute reads plainly, without changing how the document type behaves.

This file declares two aliases. ProjectExplorerSourceModel is never referenced. ComponentEditor is used once, to write the DisallowAsComponentMember attribute on ClassHierarchyDocumentType. Other files in this cleanup have the same problem of stale or unneeded usings, and one of them already uses the name ComponentEditor for a different target, DefaultComponentHelpers. A per-file alias with a shifting meaning makes the attribute harder to read. I'm dropping the dead ProjectExplorer alias and writing the attribute with its fully qualified name, NationalInstruments.ComponentEditor.SourceModel.DisallowAsComponentMember.

I considered adding a plain using for the ComponentEditor namespace instead. I don't want to risk its types colliding with those from NationalInstruments.SourceModel or Shell. For now the ComponentEditor alias line itself stays. I still need to check whether anything else in the file uses it before deleting it too.

Nothing changes at runtime. The attribute, the feature toggle metadata and the base type all stay as they are, so building the project is the check that matters.